When the server's sign-up content includes the marketing consent with its contact channels, new users cannot reliably pick a channel such as email during sign-up, so their choice is not saved to their account. Picked channels should be recorded as on and the rest as off.

ContactPreferencesView lays out its channel options in a CustomGridLayout driven by numberOfColumns. That field has no initial value, so it is 0 unless something assigns it. The profile path probably sets it, but the sign-up path apparently does not. A zero-column grid is the likely reason the channel options do not lay out or respond during sign-up. I could assign the count only in the sign-up branch. A default of 2 on the field is simpler, and it covers any caller that forgets. Code that already sets the value still overrides it.

The existing sign-up test should be extended to cover this end to end. After the terms checkbox, it taps the control just before "I agree to receive news and offers." and then the one just before "[tap] email". Then it signs up and confirms. Beyond the login and customer number checks, it looks up carol@example.com in the server state. It asserts that ContactPreferences["email"] is "true" and that "sms" is recorded as "false", not left missing.